The weapon code in the one_time_ach behaviour is hard to follow because its local variables carry meaningless names like gameObject and gameObject2. In the missile, area-strike and ship-fire routines the same two names mean different things: sometimes an escort plane, sometimes a target's linked "_0" companion object, sometimes a fired projectile, sometimes a muzzle flash. A reader has to trace each Instantiate or Find call to know what is being changed. I want these locals to say what they hold, with gameplay behaviour left exactly as it is, so later fixes to targeting and renaming are less error-prone.

The class spawns several kinds of objects, and each piece of code holds them in generically named locals. In the area-strike code, after missile_plane is created from "auto_destroy", two more planes are instantiated from "auto_destroy1" and "auto_destroy2". They get autoway1 and autoway2 as their waypoint holders and are then left alone. The comment above them already says the escort planes are not kept, yet the locals are gameObject and gameObject2. In the two targeting loops, the missile one using name_j and the ship-fire one using name_i, gameObject is whatever GameObject.Find returns for the collider's name plus "_0". That companion is renamed together with the target so the pair stays linked. In the same loops, gameObject2 is the "missile_fire" or "ship_fire" object, positioned at missile_plane or parent_ship1, whose one_time_ship_fire.enemy_name is set to the target's new name. In the ship-fire setup, gameObject is the "ship_flash" effect, scaled to 0.01 and destroyed after 3 seconds.

The problem is readability, not behaviour. The same identifier means an escort plane in one place and a companion lookup in another, so a reader has to check each assignment to know what a line touches. That is risky in the renaming logic, because a mistake there breaks the link between a target and its "_0" object.

My plan is a pure local rename: escort_plane1 and escort_plane2 for the planes, flash for the muzzle effect, projectile for the fired missile or shell, and healthbar for the "_0" companion. The last name is an inference. The companion is probably the target's health bar, given the naming convention and that it follows its target, but I should confirm against the prefabs before relying on it. If it turns out to be something else, a neutral name like companion would be more honest. I'm renaming rather than pulling the duplicated find-rename-fire block into a helper, even though the two loops differ only in the counter, prefab name and spawn origin. A helper would mean deciding how to pass and increment name_i and name_j, which changes control flow. A rename can't change behaviour, and any refactor is easier to judge once the names are clear.

I need to keep scopes straight. The locals live in separate blocks and methods, so reusing healthbar and projectile in both loops is fine. I'll check that no new name collides with a field or another local in the same scope, and that every use is updated: the Find result, its null check and its name assignment; the projectile's transform and GetComponent call; and the flash passed to Destroy. The string.Concat arguments, the collider.name update and the counter increments stay as they are.

Nothing outside these methods refers to locals, so no other file needs to change. The loadLevels script is getting the same kind of cleanup, where cls_UnityPlayer and obj_Activity become javaClass and activityObject around the hideAds calls. That fits with this, but it is independent.

There isn't much to unit test in a rename. The useful check is a play-mode test showing unchanged behaviour. Firing the missile should still rename a target like "Enemy" to "Enemy" plus the counter, and its "_0" companion to match. The spawned projectile's enemy_name should equal the target's new name. The counters should advance once per hit collider, and colliders named "Plane" or "left_collider" should be skipped in the ship-fire path.